The serial framer tests don't exercise the real receive path. On Mono, DataReceived never fires, so the test helper uses reflection to reach into the framer's private port and call its receive handler directly. Now that the port is expected to raise DataReceived itself, the tests should feed bytes through the device end. They should check that frames arrive on the port's own event thread, without poking private members.

Right now SerialDevice.Deliver uses reflection to pull the private m_SerialPort field out of SerialPacket. It polls up to 300 times at 10 ms until BytesToRead reaches the expected count. Then it invokes the misspelled private RecieveBufferEvent handler on the calling thread. That ties the tests to private names and skips the event path entirely. The framer's Open also leaves ReceivedBytesThreshold and DiscardNull at their defaults, because Mono used to throw when they were set. With the port now raising DataReceived, Open sets the threshold to 1 and DiscardNull to false explicitly, and the reflection hack can go.

Since delivery now happens on another thread, tests can't call a handler and then assert. They have to wait for the effect. I'll replace Deliver with WaitUntil, which polls a condition every 10 ms for at most 500 tries, about five seconds. Each test waits on its collected frames or lines reaching the expected count, then asserts as before. WaitUntil simply returns on timeout, so a missing frame surfaces as an ordinary assertion failure. The partial-frame test needs to show that nothing arrives after the first half, and a condition can't wait for absence. So it sleeps briefly before asserting the list is empty. The reflection and ProtocolPackets usings become unused.